Two things in the preset view model bother me. First, the logic for listing a preset's files is written twice. The content list builds it inline, and Build walks the folder again separately, so the two could drift apart. Build should copy exactly the files that the content list shows, worked out in one place. Second, the auto-build toggle is exposed as a public read-only property even though nothing outside the view model needs it. It should be internal state only. Toggling and building on selection change should behave just as they do today.

Right now `ContentFiles` lists a preset's files by calling Directory.GetFiles on PresetsFolder combined with SelectedPreset. It searches all directories and maps each result to a path relative to that folder. `Build` repeats the same enumeration. It stores the absolute paths in a `source`-rooted array, works out each relative target with Path.GetRelativePath, copies the file, and reports `files.Length`. The two pieces are nearly identical, which is the duplication I want to remove. Separately, `AutoBuild` is a public getter with a private setter. It is only read in OnSelectedPresetChanged and read and flipped in OnAutoBuildPody.

I'll add a private helper that takes a preset name and returns the relative file paths under that preset's folder. `ContentFiles` becomes a one-liner that returns an empty sequence when nothing is selected and otherwise calls the helper. `Build` will use the same helper, so I have to turn the relative paths back into absolute ones. The target is BuildFolder combined with the relative path, and the copy source is PresetsFolder, SelectedPreset and the relative path combined. An alternative is a helper that returns absolute paths and makes ContentFiles do the relative mapping. But the relative form is what the UI shows, and having it come from one place makes it easier to keep Build and the list in agreement. The helper returns a lazy Select, so Build materializes it with ToList. That lets me use `Count` in the status message and avoids enumerating the directory more than once.

Some edge cases need attention. Build already returns early when there is no selected preset, as the earlier guard handles, so SelectedPreset is non-null by the time the helper runs. The delete-and-recreate of BuildFolder happens before enumeration, as it does now. Nested subdirectories still work because the target's parent directory is created before each copy. The status text keeps the same wording, "Built N files from ...".

For `AutoBuild`, I'll replace the property with a private `_autoBuild` field and update the two places that use it. Since it was public, I should check whether any XAML binding or other class reads `AutoBuild`. Dropping it would break them, and that still needs a look. A test should pin down that building a preset with nested folders gives a BuildFolder tree that mirrors ContentFiles exactly, and that the reported count matches. It should also check that toggling auto-build on and then changing the selection triggers a build, while toggling it off does not.